The screen classes reach the shared global-variable helper through fields with meaningless, inconsistent names: a single letter `f` in the main menu and several other screens, `gv` in another. Calls like `f.GetGlobalVariable().MASTERPLAYER` or `f.loadDifficulty("Soft")` do not say what `f` is, and the naming differs from screen to screen. I want every screen to refer to this helper by one clear, descriptive name, so the code is easier to read and search. Menu behaviour, input handling, difficulty loading and rendering must stay exactly as they are.

In this screen, everything global goes through a field called `f`. The intro restart check reads and clears `f.GetGlobalVariable().bMainMenuStart`. The difficulty choices call `f.loadDifficulty` with "Soft", "Hard" or "HardCore". The gamepad reads use `this.f.GetGlobalVariable().MASTERPLAYER`. The draw pass binds `f.getRenderTarget()`, clears it, unbinds it and takes its texture for the background. The code works. The trouble is the name: `f` tells a reader nothing, and the same helper is called `gv` in the screen that tracks round counts and settings. So one concept goes by different names depending on which file you open.

The cause is simply naming. The screens were written with whatever short local name came to mind. Since the helper is used all over, in flag handling, input polling, difficulty setup and render-target management, a vague name costs something at every call site. It also makes a project-wide search for "who touches the global state" much harder than it should be.

I am renaming the field to `iGlobalVariable` everywhere, both the `f` screens and the `gv` screen. That matches the `i`-prefixed style already used for members like `iInput` and `iCurrentState`. I considered a smaller fix. I could keep the field and add a local alias in each method, or rename only `gv` to `f` so the names at least agree. Neither helps the reader, because the name would still carry no meaning. I also considered wrapping the frequent `GetGlobalVariable().MASTERPLAYER` reads behind a helper, but that would change structure as well as naming. A plain rename is mechanical, easy to review, and cannot change behaviour as long as every reference moves together.

The edge cases are about leaving semantics alone. The `bMainMenuStart` flag is still consumed where it is read, so the intro resets `fMovieTimer` and `cameraPosition` once per signal. The Xtreme option still passes "HardCore" to the loader. The draw sequence still binds, clears, draws, rebinds, unbinds and then calls `GetTexture()` in the same order, including the redundant second `SetRenderTarget` call before the null unbind. I am not tidying that up here, because it is outside a rename. Some references are written `this.f` and others bare `f`. I am keeping each one's form and changing only the identifier, so both forms resolve to the renamed member.

Other things have to change too. The field's declaration and wherever it gets assigned, probably a constructor or a shared base screen class, still need a look and must be renamed. Every other screen that uses `f` or `gv` for this helper needs the same treatment, or the build will break or the naming will stay half-consistent. I also need to check that no screen already has an unrelated member called `iGlobalVariable` that the new name would collide with or shadow.

For verification, the first check is that the whole solution compiles with no leftover `f.`/`gv.` references to the helper. After that, behaviour should be identical. Re-entering the main menu should replay the intro camera drift exactly once. Each difficulty option should load its profile and go to player selection. Stick navigation should still follow `MASTERPLAYER`. The background texture should still show the off-screen 3D pass. The round-count screen should still pick 2 or 3 round wins from a setting of 3 or 5 rounds.